API clients build their requests through two separate helpers: the older RequestFactory and the UserAgent in Oblania.Sync. The two use different method names for the same kinds of request. The code base should go through a single request builder with consistent names, so that headers, base URL and timeouts are set up in one place and do not drift apart.

StatusClient calls RequestFactory.SetupGenericRequest for both the "status" check and the "time" lookup. These are token-free requests. IsExpired then shortens the request timeout to 2000. Other clients have the same split. ContentClient, SyncableClient, ReleaseClient and DesktopInfoClient use RequestFactory's Setup* methods. The Oblania.Sync classes call UserAgent methods such as GetApiRequestNoToken, GetApiRequestAll and GetOAuthRequest. I am moving everyone to UserAgent and giving its methods uniform names: CreateRequest, CreateTokenRequest, CreateSyncRequest, CreateTokenSyncRequest, CreateReleaseRequest and CreateRawRequest. I am not keeping RequestFactory as a thin wrapper, because that would leave two entry points alive.

In this file, both generic calls become UserAgent.CreateRequest. I am adding using Oblania.Sync together with an alias for Oblania.Sync.Endpoint. The alias probably avoids a clash with another Endpoint type. The per-request timeout override must still apply after the switch. A test should check that CreateRequest adds no token and uses the same base URL that SetupGenericRequest used. It should also check that IsExpired still sends GET "status" with a 2000 timeout.